The summary comment above Save1_btn_Click in the quick-sale form has uneven line lengths. One line runs noticeably longer than the lines around it, which makes the XML doc comment awkward to read. Rewrap it to the same width as the rest of the block. The wording and the generated documentation stay the same.

The doc comment on Save1_btn_Click describes what the save does. It writes one TempSalesRound_tbl row with the totals and one TempSalesDetails_tbl row per line. It takes quantities off the item and its stock lot when Permissions_tbl row 2 is "true", prints the A5 bill when sales printing is on, and requires a customer name for an unpaid balance. The text is correct. The only problem is the line holding the Permissions_tbl clause, which runs well past the width of the other lines. That leaves the block ragged and hard to scan.

I will break that line after "prints the" and let "A5 bill" start the next line. The following lines then reflow so each stays near the width of the first two. Not a word changes, so the rendered summary is the same. It is comment-only, with no behaviour to test and nothing else to update.